In the socket class, the keep-alive setup and the receive callback use meaningless local names: a generic "array" for the keep-alive control buffer and "num" for the byte count returned by EndReceive. Anyone reading or debugging the connection code has to work out what these values are. I want these locals to have descriptive names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same: the same keep-alive values, the same receive handling and the same logging.

When UseKeepAlive is set, the constructor builds a buffer sized at three unsigned ints. It writes 1 at offset 0, KeepAliveTimeInMilSec at the second slot and KeepAliveIntervalInMilSec at the third, then passes the buffer to socket.IOControl with IOControlCode.KeepAliveValues. The local holding it is called "array", which says nothing about its purpose. In the receive callback, the result of socket.EndReceive(ar) goes into "num". That value is tested against zero, where the existing comment notes that zero means the remote side closed. It is then passed to messageBuffer.Append and LogReceived. "num" hides that it is a byte count.

I'll rename these to keepAliveValues and bytesRead. The first matches the IOControl code it feeds, and the second matches what EndReceive returns. I could add comments instead, but a good name does the same job everywhere the value is used and doesn't drift out of date. Extracting a helper for the keep-alive buffer is tempting, but it goes beyond a readability rename, so I'll leave the structure alone. Offsets, the size computation via Marshal.SizeOf(0U), the "> 0" condition, and the calls to DataReceived and BeginReceive all stay unchanged.

Both names are method-local, so nothing outside these methods refers to them. I should still check that no other local or field in scope is already called keepAliveValues or bytesRead. Since behaviour doesn't change, existing tests should pass as they are. If there's coverage around receiving, it should still show that a positive byte count appends to the buffer and raises DataReceived, and that zero is treated as a closed connection.